The ExitMenu script spells out fully qualified names such as UnityEngine.MonoBehaviour and UnityEngine.UI.Image, and uses base.gameObject, even though it already imports UnityEngine and UnityEngine.UI. This is noisy and inconsistent with ordinary Unity style. It should read cleanly, with no change in behaviour.

ExitMenu already has using directives for UnityEngine and UnityEngine.UI. Even so, it derives from UnityEngine.MonoBehaviour, declares its six Image fields (Exit_EN, Exit_CN, Yes_EN, Yes_CN, No_EN, No_CN) with the full UnityEngine.UI.Image name, and calls base.gameObject.SetActive in Show and Hide. Both the prefixes and the "base." qualifier are redundant. ExitMenu declares no gameObject member of its own, so plain gameObject resolves to the inherited property. I am cleaning up several UI scripts in the same pass, including RoleRankUI and ChangeQuality, so they all read the same way.

Dropping the prefixes changes nothing semantically, because Image and MonoBehaviour resolve to the same types through the existing usings. The one thing to check is that no other using directive or local type named Image creates an ambiguity. The cases I know of are System.Drawing or another Image class, and nothing in this file suggests one. The serialized field names and their types stay exactly the same, so inspector references in scenes and prefabs keep their bindings. A compile check plus a quick run of the exit dialog's Show and Hide is enough to confirm it.